The license status values are being renamed so they say plainly whether a license is commercial or a trial, and whether it is active, expired before a reset, or expired. The dialog that shows Bootstrap and Business Pack install state still uses the old names, so it breaks once the rename lands. It should follow the new naming and behave exactly as it does now: the same buttons enabled in the same situations, and the same status messages ("Trial is active until …", "Trial is expired.", "License is active until …", "License is expired.", or empty).

The dialog reads `status.Status` in two places. In the package-state update it sets the enabled flags for the Bootstrap 3/4 install buttons, the Bootstrap combo box, and the Business Pack install button and visibility. In `GetStatusMessage` it switches over the status to build the text shown under the Business Pack. Both use the old `LicenseStatusType` members: `Active`, `Trial`, `NotActive`, `TrialExpiring`, `TrialExpired`, `ActiveExpiring` and `ActiveExpired`. With the enum renamed, these references stop compiling, so this file has to move to the new names.

The mapping is one to one. `Active` becomes `CommercialActive`, `Trial` becomes `TrialActive`, `NotActive` becomes `NoLicense`, `TrialExpiring` becomes `TrialExpiredBeforeReset`, `ActiveExpiring` becomes `CommercialExpiredBeforeReset`, and `ActiveExpired` becomes `CommercialExpired`. `TrialExpired` keeps its name. I am not changing any logic here. The two flag conditions keep their current shape, with the same panel-visibility and `isPackageAvailable` terms. The switch keeps its existing groupings: both trial expiry states return "Trial is expired." and both commercial expiry states return "License is expired.". I could have used the rename to rework the switch, for example folding the groupings into helper predicates, but a pure rename keeps this step easy to review and guarantees identical behaviour.

Edge cases stay as they are. The active cases return an empty string when `ExpirationDate` is null and otherwise format the date with the culture's short date pattern. Whatever the method does after the switch for an unmatched value is untouched. One thing needs checking: the comment saying expiring states are reported as already expired now sits next to `TrialExpiredBeforeReset`. It still reads correctly, but I may reword it to match the new names. I also need to search the rest of the solution for other uses of the old member names, such as the service that produces the status and any serialization of it. Those belong with the enum change and are probably already being updated.

A test should check that `GetStatusMessage` returns the expected text for each new member, with and without an expiration date. It should also check that the install flags are true only for the two active states when the panels are hidden and a package is available.